Several test classes each carry their own private copy of the same two setup helpers: one that wraps a freshly allocated native block as a toolkit object, and one that reads an empty Inventor scene from a temporary file. The copies have already drifted, since some allocate 256 bytes per wrapped object and others 8192. The tests should share a single definition of these starting points so they behave consistently and stay easy to change.

In this class, a private generic Wrap<T>, constrained to SoNetBase, allocates 8192 bytes with Marshal.AllocHGlobal and asks PanObjectManager.GetManagedObjectFor for a managed object of type T on that pointer. It builds SoPath, SoNodeKitPath, SoBaseKit and SoNodeKitListPart objects. FieldsTests has an identical helper. ActionsTests and OutputTests have their own versions that allocate only 256 bytes, and they also carry a ReadRoot that writes an "#Inventor V2.1 ascii" header to a temp file and returns SoDB.ReadAll of it. ViewerTests and the sensor tests repeat that ReadRoot. Any fix to how a wrapper is made currently has to be applied in each place, and the differing sizes already show that this does not happen reliably.

I am moving both helpers into one internal static class in the test namespace and calling them with a qualified name, not through a base class, because the test classes share no hierarchy and static helpers need none. I keep the larger 8192-byte allocation so that no wrapper reads past its block. This enlarges the buffer for the action and output tests, and nothing should depend on the smaller one. The allocations are still never freed, as before. The helper at the top of this file that returns a file stays where it is. The only change to the tests is where they get their starting objects, so their existing assertions need to keep passing unchanged.